The proxy builder in the AlveFen.FFrx.Proxy namespace has several misspelled or cryptic identifiers that make the code harder to read and search. The parameter of the single-interface BuildProxyType overload is called "ainterface". The private helper that builds property implementations is spelled "BuildProperiesImpl". The local list of parameter types in the method-building loop is called "paramS". These names should be corrected to clear, properly spelled ones. Behaviour must stay exactly the same: the same proxy types, the same emitted methods and properties. This is purely a readability cleanup.

The single-interface BuildProxyType overload takes a Type named ainterface and wraps it in an array for the Type[] overload. The interface loop calls BuildProperiesImpl, a private method that collects PropertyBuilders from interfc.GetProperties(). In the methods routine, each MethodInfo's parameter types are gathered into a List<Type> named paramS. That list is passed to typeBuilder.DefineMethod as an array and later to BuildMethodIL. None of these names is wrong in effect. They are misspelled or unclear, and that slows anyone reading the emission code, which is already dense.

I'll rename ainterface to interfaceType, BuildProperiesImpl to BuildPropertiesImpl, and paramS to parameterTypes. The last name says what the list holds, which matters because it sits next to a loop over ParameterInfo objects. The helper is private and called from one place, so renaming its declaration and that call is enough. The local's three uses are all in one method: the Add call, the DefineMethod call and the BuildMethodIL call. I'm leaving interfc and handlerField alone. interfc is odd but clear, and widening the rename only adds churn. The one outward-facing change is the public overload's parameter name. Callers that pass it by name, as ainterface, would stop compiling, so I still need to search the project for such named-argument uses. Positional callers are unaffected.

The emitted IL, method attributes and calling conventions stay the same, since only identifier names change. Existing proxy tests should keep passing unchanged. There's nothing new to assert. At most, a test could build a proxy for an interface that has both properties and methods with parameters, and check that the proxy still implements each member and routes calls through the handler. That covers both renamed paths.